Several file helpers give wrong answers. The line-order-insensitive text comparison treats anagram lines as equal and lets one line match twice. Listing a folder passed without a trailing separator lists its parent. A file that cannot be opened for lack of permission throws instead of counting as in use.

The line-order-insensitive comparison, which the tests call CompareTextFile_IgnoreLine, walks each line of the first file and looks for a partner in the second. The partner test is `tmpOne.Except(tmpTwo)` being empty. That only checks that every character of one line appears somewhere in the other, so "ahpla" pairs with "alpha". Nothing stops two lines in the first file from claiming the same line in the second. I'll switch to an exact, case-sensitive `String.Compare`, and keep a `used` flag per line of the second file so each line can be matched only once. That turns the check into a multiset match. GetFileList runs `Path.GetDirectoryName` on its input, which strips the last segment when there is no trailing separator. Using the path as given fixes that.

The in-use check method above GetFullPathWithoutExtension, probably FileInUse, already returns true on one exception. I'll make it return true on `UnauthorizedAccessException` as well. The tests should pin down a few cases. An anagram file and a file with a duplicated line must both compare unequal. The same directory must give the same file count with and without a trailing separator.